HasNewsletterSubscriptionAsync is meant to report false when the newsletter check fails. Today, if the client call throws, the returned task faults instead. Callers that await it then see an exception they do not expect. A failed check should simply read as "no subscription".

Right now HasNewsletterSubscriptionAsync wraps Task.Factory.StartNew in a try/catch. That only guards the act of scheduling the task. _client.HasNewsletterSubscription() runs later on the worker, so any exception it throws lands in the returned task as a fault. The catch branch returning TaskEx.FromResult(false) is effectively unreachable for client errors. The existing comment already admits this gap.

My fix is to move the try/catch inside the lambda passed to StartNew, so the delegate itself returns false when the client call throws. That keeps the method's Task<bool> signature and its background execution. It also drops the TaskEx.FromResult path, which is no longer needed. I'm not adding ContinueWith exception handling, because catching at the source is simpler and nothing the client call throws can slip past it. A test should check that a client which throws produces a task that completes with false rather than faulting. It should also check that a client returning true still yields true.